The code that adds each chapter page to the reader panel repeats the same three steps in two branches, one marshalled through Invoke and one run directly. Any later edit to one copy can silently diverge from the other. Page-adding should be defined once, with unchanged behaviour.

Right now, inside the loop that lays out chapter pages, the code checks InvokeRequired. If it is true, it passes an anonymous MethodInvoker to this.Invoke. Otherwise it runs the same statements inline. In both branches the work is identical: add img to images, shift pic.Top by pnlChapterShow.AutoScrollPosition.Y, and add pic to pnlChapterShow.Controls. Because the body is duplicated, a fix to the scroll offset or the collection handling could land in one branch and be missed in the other.

I will put the body in a single MethodInvoker local and either pass it to Invoke or call it directly. Invoke is synchronous, so the ordering of the captured img and pic relative to offsetY stays as it is. Since the delegate is built on each loop iteration, it captures that iteration's img and pic. The later Invoke after the loop is not touched. A test should check that pages land in images and the panel at the same positions whether the load runs on the worker thread or on the UI thread.